BallManager assumes there are always exactly three pinball balls. Every loop over its ball collection runs a fixed three times. This covers nudging, launching, habitrail collisions, deactivation, finding the active ball and looking a ball up by tag. If a table is set up with fewer balls, these loops go past the end of the collection. If it has more, the extra balls are ignored. I want BallManager to work with however many balls are assigned to it, so that tables can be built with any ball count.

Each method in BallManager walks ballCollection with a loop bounded by the constant 3. NudgeHorizontal, NudgeVertical, LaunchABall, HabiTrailCollision, DeactivateBall, GetActiveBall and GetBallViaTag all do this. The bound has no link to the array itself. With only two balls configured, any loop that reaches index 2 reads out of range and throws. With four or more balls, the extra ones are never nudged, launched, deactivated or found by tag. The early-returning loops fail only when no earlier ball matches. The nudge loops touch every index, so they always fail with a short array.

The fix is to bound every one of these loops by ballCollection.Length, so the configured collection decides the count. I considered a named constant shared with whatever sizes the array. That would still have to be kept in sync by hand with the Inspector assignment, and the array length already states the truth. The same hardcoded-bound pattern shows up elsewhere: DMDTwoTextLine's Start loop is bounded by a literal 20 rather than scoreVO.Length, and I'm fixing that one the same way. Other places that assume three balls probably still need a look, for example ballInPlayCount limits or anything that indexes ballCollection directly.

Two edge cases matter. An empty collection now just makes every loop a no-op, and GetActiveBall and GetBallViaTag fall through to whatever follows their loops, which needs a check. A null ballCollection would still throw, but it did before as well. A test should configure BallManager with two balls and then with four. It should check that nudges reach every enabled ball without exceptions, that LaunchABall can enable the last ball in the array, and that DeactivateBall and GetBallViaTag find a ball at the highest index by its tag.